Several test comments open with labels such as "J1" or "J2, J4, J7". They carry no meaning for someone reading a test now. The comments should keep describing what each test checks, but without these opaque prefixes, so the tests read on their own.

In AirportPickerTests, two comments start with "J1:" before the description. One is on TheNotamIsFetchedWhenAsked and one is on AFailedNotamFetchStillEndsTheUpdate. The briefing document tests carry similar tags, such as "J2, J4, J7" and "J3, J5, J6". One of them, on EachUserHasOneManager, is a bare "// J1" with nothing else. The tags are probably leftovers from some internal numbering that nobody reading the tests can resolve. They add noise and suggest a cross-reference that does not exist. The fix is to drop each prefix and capitalise the sentence that follows, keeping its wording as it is.

A comment that is only a tag goes entirely. I will not replace the tags with a fuller reference, because the descriptions already say what each test checks. No test code changes, so behaviour and assertions stay the same. It is still worth searching the rest of the test project for other "J" tags so none are left behind.